The polyline helpers in OTK.VboGeometries.Polylines have names that say nothing about what they do, such as iMM, DMp, lMt, BMG, lMg and kMn. Callers in the map scene and world code can't tell which one builds a line strip, which builds plain line segments, which builds adjacency geometry, or which draws an outlined line. Related methods also carry unrelated names across files. I want descriptive, consistent names throughout, so that reading a renderer shows which geometry and draw mode it uses and the behaviour stays exactly as it is.

Right now this renderer chooses geometry by style flag. Track and YellowJam both call iMM, passing false or true as the last argument. Dashed sets _isDashed and calls DMp. Segments with per-segment colours from SegmentColors.Create call lMt with segmentColors. Everything else goes to BMG. At draw time the dashed path calls lMg with the viewport size, and the other path calls kMn with thickness and 4f. None of these names tells the reader whether a call yields a strip, separate lines or adjacency primitives, and that matters because dashing and outlining depend on the primitive type.

The fix is a pure rename that keeps every signature and argument the same. iMM becomes CreateLineStrip, DMp becomes CreateLines, lMt becomes CreateColouredAdjacencyLines, BMG becomes CreateAdjacencyLines, lMg becomes RenderLine and kMn becomes RenderOutlined. I could add readable wrappers and leave the old names in place, but that would keep two vocabularies alive. Renaming the methods and every call site is cleaner. Other renderers call the same class. The point renderers use names like Build and Creator for what becomes CreatePoints, and Draw and Render for RenderOutlined. The world code also uses BMG, gMx and EM1. All of them move together so that one method has one name. MapsforgeHelpers.AddPoi gets a clearer name at the same time.

The edge cases are the arguments that stay the same. The boolean that separates Track from YellowJam has to stay exactly where it is, and the dashed path must still go through RenderLine with the viewport size. Since behaviour should not change, the test is mainly that the build compiles. Beyond that, a render check should confirm that track, yellow-jam, dashed, coloured and plain lines still look the same. Any remaining callers of the old names still need a search across the project.